The modeling tools offer Huff model calibration and Huff model runs, but there is no location-allocation tool for choosing the best candidate store sites against demand. Users should be able to run location-allocation as a geoprocessing tool, for example to maximize attendance or market share, alongside the other modeling tools.

The function factory keeps a list of GPFuncInfo entries, one per tool type name, and only listed types show up as geoprocessing tools. The Modeling group currently registers GPHuffModelCalibrationBySurvey, GPHuffModelCalibrationByRealData and GPHuffModel. The new location-allocation function lives in dalraRa.Modeling too, so it needs an entry as well, or the factory will never create it and the toolbox cannot run it. I'll put it right after GPHuffModel so the modeling tools stay together, and I'll match the full type name exactly, because a typo would fail only at runtime. The tool itself is built on the business-object layer: a location-allocation builder, a solver interface that names the facility ID field FCLTY_ID, and namespace shims for BACommonLib and BABackgroundGPLib.

The tests run the tool by the name "LocationAllocation". With MaximizeAttendance, one facility and a 3000 cutoff, candidate K2 should be chosen. Demand weights should decay linearly within the cutoff, and areas beyond it should get no facility. DEMANDCNT, the spider lines and the trade areas should agree on how many demand points are reached, and the .lyr files should be written. A second test covers market share with competitors.